The level editor source has picked up small bits of noise that make it harder to read and maintain. There is an unused using directive for Microsoft.Xna.Framework.Media. Several casts and arithmetic expressions are wrapped in parentheses that do nothing. One button offset is written as a roundabout sum rather than its plain value. A temporary variable is kept only to be passed straight on. A file write uses a fully qualified name even though System.IO is already imported. I want these cleaned up so the code reads simply, with no change to layout, saving or timer behaviour.

The editor's setup code builds a row of width and height controls. Each up or down button gets its position from the BoxWidth constant and the text positions, and each up button also uses the button offset. In those positions, widthTextPos.X and heightTextPos.X are cast to int as (int)(widthTextPos.X). The inner parentheses add nothing, because a cast already binds tighter than the addition around it. The timer label text is built as ((timerSteps) * timerMultiplier) + " sec" in three places: once during setup, and once each in the increase and decrease handlers. Multiplication already takes precedence over string concatenation, so all those parentheses are redundant too.

A few other spots have the same kind of clutter. The lock button sits at bottomWinButtons plus BoxWidth * 2 + BoxWidth. That is just BoxWidth * 3, and writing it that way makes the spacing obvious. In the save-with-GUID branch, a local string saveFile exists only to be handed to SaveBoard on the next line, so I can pass Guid.NewGuid().ToString() straight in. SaveBoard calls System.IO.File.WriteAllLines even though the file already has a using for System.IO, so File.WriteAllLines is enough. The Media using looks unused in this file. Before I drop it, I'll search the file for Song, MediaPlayer and the other Media types to confirm nothing depends on it.

I'm keeping this as pure simplification, not a restructure. The four button constructions repeat almost the same arithmetic, and so do the three timer-text builds. Pulling those into helpers is tempting. But that would add new names and reshape the setup code, which is more than a tidy-up calls for and harder to check as behaviour-neutral. The smaller edits can each be read off and shown to be equivalent on their own.

I need to look closely at equivalence. For the casts, (int)widthTextPos.X parses as a cast of the member access, the same as the parenthesised form, so truncation still happens before the additions. For the timer text, timerSteps * timerMultiplier + " sec" evaluates the product first and then converts it to a string. If timerMultiplier were a string, the meaning would change. I'll confirm its type is numeric, which its use in a product suggests. BoxWidth * 3 equals BoxWidth * 2 + BoxWidth for any integer, including overflow behaviour at these sizes. Inlining the GUID call keeps the same order of evaluation, and the branch still resets saveGUID.buttonPressed afterward. The comment that a GUID name is written without an extension into the working directory still holds.

Nothing outside this file should need to change. All the edits are local expressions and one using directive. Once the Media using is gone, the file should compile cleanly. If it doesn't, something still refers to that namespace and the removal is wrong.

Almost none of this has automated coverage, since it is setup and UI code. What's worth checking is that the width, height and timer buttons end up at the same Point positions as before. The lock button should still sit three box widths to the right of the key button. The timer label should still read the product followed by " sec" as the steps move between 1 and 10. A save through the GUID button should still create an extensionless file in the working directory and show the save confirmation.